In animate mode, only bone properties can be keyed. Changing a slot's colour or its shown attachment never creates a keyframe, so slot animation cannot be authored in the editor. Removing a key also raises no notification, so views that listen for key changes go stale. Adding a constraint or undoing it does not refresh the posed model until something else triggers an update. There is also no way to create an event from a model. Slot colour and attachment should key at the playhead, following the slot's tint-black and separated-colour settings, and events should be creatable from the model's menu.

Today, when a pose edit reaches the keying path, the timeline to key is chosen in one expression. If `PoseKeys.Handles` the property, `PoseKeys.Insert` keys it. Otherwise, if the item is an `EditorBone`, `KeyBone` keys it. For anything else the result is null, so no `KeyframeCreated` fires. The slot's property panel is about to call `PoseEdited` with `Slot_Color` or `Slot_Attachment` in animate mode, and those calls would fall through and do nothing. I'll add a third arm for `EditorSlot`, handled by a static `KeySlot` that parallels `KeyBone`.

Slot colour does not map to one timeline kind. A slot with `TintBlack` needs a two-colour timeline carrying light and dark. A slot listed in the animation's `SeparatedColors` keeps RGB and alpha on separate timelines, so both must get a key at the same time. All other slots use a plain `SlotColorTimeline`. Attachment keys go on an `ActiveAttachmentTimeline`. I'll check `TintBlack` before separation so a tinted slot never splits. In the separated case I'll return the RGB timeline as the one reported to `KeyframeCreated`. The alpha key still lands, but listeners only hear about one timeline, and I'll leave that as is for now. To find or create each timeline I'll use a small local generic constrained to `EditorTimeline`, `ISlotTimeline` and `new()`. It matches on `Slot == slot`, and if nothing matches it appends a new timeline to `animation.Timelines`. The attachment key passes `slot.ActiveAttachment!`. A "(none)" choice from the combo box would make that null, and `InsertKeyframe` may not accept a null attachment, so I should check whether hiding the attachment is representable there.

Key removal has the opposite gap. `KeyEdit.Remove` deletes the keyframes from their curves, but the file has no public way to raise `KeyframeRemoved`. I'll add `NotifyKeyframeRemoved`, a thin forwarder to the event, so `KeyEdit` can report the timeline and the key's time. `KeyEdit` has to capture the time before the keyframes go, because the key may no longer hold it afterwards.

`AddConstraint` currently records an add and a remove-plus-unselect, but neither action re-poses the model. A new IK constraint therefore doesn't act until some unrelated update happens. Both the do action and the undo action should call `QueueAnimationUpdate`. The reorder path already queues an update, but outside its recorded actions, so it is worth checking whether undoing a reorder also needs one.

For events I'll add `AddEvent(EditorModel)`. It follows the existing pattern: `UniqueName("event", …)` checked against `model.Events`, then `ResetToSetupPose`, then a recorded add whose undo removes the event and unselects it. It returns the event so the model's operator menu can select it straight away.

Tests should pin down several behaviours. Keying a slot's colour in animate mode creates exactly one `SlotColorTimeline`. A tint-black slot gets a two-colour timeline instead, and a separated slot gets both an RGB and an alpha timeline with keys at the playhead. Changing the attachment keys an attachment timeline. A second key reuses the existing timeline rather than adding another. Deleting a key through `KeyEdit` raises `KeyframeRemoved` with the original time. A new constraint acts on the pose immediately and stops acting after undo. Adding an event yields a uniquely named event that undo removes.